In key-move mode the player's actor streams its position to the fight server on a timer for as long as a key is held. The other clients need the intended move instead: one message when the walk starts, one whenever the held keys change direction, and one stop when the keys are released, with no more than one every 0.2 s. On release the actor should also actually stop.

The battle tests that check this also leave settings behind, such as auto-fight on and mouse-move off. Those leftovers change how later tests in the same run behave.

The current key-move test holds W for 30 frames, releases it, and accepts anywhere from 3 to 7 CF_PVP_SyncActorMove_Cmd messages. That range matches a client that keeps sending its position about every fifth of a second while it moves. The range is loose and says nothing about what the server really needs: where the actor is heading, and when it stops. Holding W for 30 frames also probably carries the actor a long way toward the arena wall, which makes the walked distance depend on the map.

I want the key-move path to send a move target only when that target changes, still rate-limited to 0.2 s, and to send one more message when the keys come up. The test then becomes a sequence. W is held for 15 frames; the actor has moved more than 1 unit along the camera's flattened forward direction, and exactly one move was sent. D is added for 15 frames, then both keys are released and two frames pass. By then there must be exactly three moves: the start, the turn, and the stop. self.motion.IsRunning() must also be false, which shows the release really halts the actor and is not only reported. Exact counts catch both repeated sends of the same target and a missing stop. The rate limit matters when the direction changes within 0.2 s; here the two changes are 15 frames apart, so both should get through. I still need to check that the frame step makes that spacing large enough.

Order leaks between tests are the other part. This test switches to key-move mode, so it should finish with SetMoveMouseCtrl(true). The earlier auto-fight test should set DataCenterBattle.autoFight back to false. Otherwise battles loaded later in the run start in auto-fight, or ignore mouse moves, and the failures then depend on which tests ran before.